In the main menu setup, the local flag that tells whether the player is online is named as if it meant "a server has been selected". It actually holds whether the client is connected to a server. The misleading name makes the UI branching for runes and multiplayer buttons harder to read and easy to misuse. It should read for what it means.

The method starts by calling UpdateTextLanguage. It then computes a boolean from NetworkManager.Instance being non-null and NetworkManager.Instance.IsConnectedToServer. That boolean is stored as isSelectedServer. It decides whether _playerInformation gets its runes UI initialized from PlayerManager data. Inside the loop over _multiplayerButtons, it also decides whether each button gets a league and an OnClickButton handler. The value is about connection state, not server selection, so the name suggests the wrong precondition to anyone reading or extending this code.

I rename the local to isConnectedToServer, matching the property it mirrors, and update both places in this method that read it. Behaviour stays identical: the same null check and short-circuit, the same branches. Because the variable is local, no other file needs updating. No new test is needed beyond confirming that the menu still builds and behaves the same when connected and when disconnected.